The Tasks filter stage in the sync wizard still builds its filters on the old O365Comm connector library. The rest of the wizard stages are moving to the DraraVan connectors, so this stage must follow, or the project cannot drop the old dependency. After the move, the stage must behave exactly as it does now. Tasks remain the list type. Priority matches a chosen value exactly. Category matches on a contained value. Every filter still joins the query with "and". The form designer must also keep opening and generating code for the stage cleanly.

Right now this stage pulls in O365Comm, MapPartEvents and Elnerex.MindManager.Connector. It sets _listType and _choicesRetriever.ListType to O365Comm.Connectors.List.ListTypes.Tasks. In InitializeComponent it gives the priority selection Comparisons.isExactly and the category selection Comparisons.contains, and it gives every filter control an InitialConjunction of Conjunctions.and, all under the O365Comm.Connectors names. The filter controls are created with names qualified as TelmeTro.Filter_Components. The stage is only a client of the connector enums. It does no querying itself, so the work is about mapping names correctly, not about logic.

The need comes from the switch to DraraVan.Connectors. Its enum members have different names and casing. Conjunctions.and becomes Conjunctions.And. For comparisons, the nearest equivalents of isExactly and contains are Equals and Like. I need to confirm in DraraVan that Like means a substring or contains match and not a wildcard pattern that needs explicit % or * markers. If it is a pattern match, category filtering would silently narrow. The images stage already treats Like as the replacement for a contains match, which is encouraging, but I still want to read the connector's query building to be sure. Equals for the priority selection looks like a straight rename of isExactly.

I fully qualify DraraVan.Connectors.* at each use rather than adding static usings like the Issues and Images stages do. This file already wrote fully qualified O365Comm names inline, so keeping that style limits the edit to the names themselves. It also avoids a bare Comparisons or Conjunctions clashing with anything else in scope. With every reference qualified, the O365Comm using has nothing left to do. MapPartEvents and Elnerex.MindManager.Connector probably have no remaining uses here either, so they go too. I should rebuild to confirm nothing else in the file depended on them. The OOM alias and the TelmeTro.Data and Filter_Components usings stay.

The control constructions in InitializeComponent change to global::TelmeTro.Filter_Components. Inside namespace TelmeTro.Wizards.Stages, the identifier TelmeTro is also used for resource strings such as TelmeTro.Filter_Priority_Any. A plain TelmeTro.Filter_Components lookup is therefore probably at risk of binding to the wrong TelmeTro. The global:: prefix pins it to the root namespace. It is also what the designer emits, so regenerating the form will not fight the hand edit. The matching field declarations for these controls in this stage probably want the same prefix, as the Issues and Images stages have. I'll check them.

Other stages use the same connector and need the same treatment. The Issues and Images stages change their list type from IssuesTasks to Issues, and they switch Contains to Like. The documents stage default comparison also moves to Like. Any remaining O365Comm references across the project need to be tracked down before the package reference can go. The DescriptionColumn and Delimiter settings on the keywords filter reference SPUtils and Utils, not the connector, so they stay as they are.

A test should build the stage and check the key settings. The list type on both the stage and the shared retriever must be Tasks. The priority filter must use Equals and the category filter must use Like. Every filter control must use the And initial conjunction. A query-level test would be worth adding as well: a category value that appears only inside a longer field value should still match, as it did with contains. Opening the stage in the designer is a useful manual check that the global:: qualification round-trips.